When adding an entity fails, or is not added, the code forces the owner window of the message box to be a Form. If the context is not a Form (for example a control hosted in another window), the warning can fail to show. In the catch path the original error may then go unlogged. The messages should show, owned by whatever window the caller has, with the failure logged as before.

At present the three ShowMessage calls in this add routine pass `(Form)context` as the owner: the "entity not added" warning, the "add failed" message in the else branch, and the same message inside the catch. A hard cast like this throws if `context` is a non-null object other than a Form. The catch block is the worst case. There the cast runs before `LISLogger.WriteErrorLog(ex)`, so a failed cast would replace the real exception and skip the log. Callers elsewhere, such as grid editors passing `ParentForm` or forms passing `this`, use the same cast pattern. It is needed only because the owner parameter is typed as Form.

I want the owner to travel through uncast, so `context` goes straight to ShowMessage. The other choice is a safe `as Form` with a null fallback. That would hide the owner instead of honouring it, so I prefer to loosen the owner parameter, probably to a window interface, in MessageDialogs itself. The cast-free call sites across the billing forms then follow in the same sweep, including the `(Form)null` arguments. Those need checking so that a bare `null` still resolves to one overload without ambiguity. The message text, buttons, review stage, caption and format arguments stay the same. A test should pin down two things: adding with a non-Form context shows the failure message without throwing, and an exception during add is still logged and returns false.